The EDefter service (and its updater companion) are stuck on ASP.NET Core 2.1 APIs and an old Swashbuckle. They should build and run on the newer framework and Swashbuckle versions. The JSON output must keep exact C# property names, without camel-casing. Swagger docs must keep working.

Startup registers MVC twice today. The first call pins CompatibilityVersion.Version_2_1, and the second chains AddJsonOptions with a DefaultContractResolver so property names stay exactly as declared. Swagger uses the Info type from Swashbuckle.AspNetCore.Swagger. On the newer framework, AddJsonOptions configures System.Text.Json rather than Newtonsoft, so it no longer accepts a ContractResolver. Newer Swashbuckle also replaced Info with OpenApiInfo from Microsoft.OpenApi.Models. I will switch to AddNewtonsoftJson rather than rewrite the resolver for System.Text.Json, because it keeps the exact casing behaviour with the least risk. This probably needs the Mvc.NewtonsoftJson package added to the project file.

The compatibility version moves to Latest. I also turn off EnableEndpointRouting, because Configure probably still calls UseMvc, and that needs legacy routing. I still need to check Configure. The updater's Startup needs the same edit. A test should check that a response serializes PascalCase property names and that the Swagger document still loads with title "EDefter".